The file execution engine always needs every backend to build: Excel parsing, the drives fetcher and the web service fetcher. Hosts that only read local text or XML/JSON files still have to carry all of those dependencies. I want each of these three features to be something a build can include or leave out on its own, with the remaining formats working as before when they are left out. Local files should also be identified by a neutral "local" source value instead of the product-specific name used today. This matters for slimmer deployments and for reuse outside the product.

Today the constructor of `ExecutionFichierBase` wires everything unconditionally. For an `AccesLocal` configuration it creates a `FichierRetrieval` when the manager's source is `EnumSourceFichier.MyBI`, or a `RecuperationFichierLocalDrives` bound to `ControleurServeurSecondaire.ServeurPrincipal` when it is `Drives`. It then chooses a parser by the structure type, with `ExcelFileReader` for `StructureExcel`. When a web service connection is given, it replaces the fetcher with `RecuperationWebService` and falls back to `TraitementXMLJson` if no parser was chosen. The static factory also maps `EnumStructure.Excel` to `ExcelExecutionEngine`. Because of this, the class references the Excel, drives and web service types directly, so no build can leave any of them out.

I'll guard each of those three spots with its own conditional compilation symbol, one for drives, one for Excel and one for the web service. That way a build keeps exactly the features it defines. Runtime switches in configuration would not help, because the aim is to drop the dependencies themselves, and a type that is still referenced still has to compile. The Excel symbol has to cover both the parser case in the constructor and the factory arm, or a build without Excel would still reference `ExcelExecutionEngine`. I'm also making the class `partial`, so that pieces tied to a single feature can probably live in separate files that are compiled only with that feature. Those files still need to be checked.

I'm renaming the local source value from `MyBI` to `Local`. That change has to happen in the enum and at every place that compares against it or stores it. Serialized configurations that hold the old name also need a look, because they could stop deserializing correctly.

The disabled paths deserve some thought. Without the drives feature, a `Drives` source under `AccesLocal` leaves `_RecuperationFichier` unset. Without the web service feature, a non-null `connexionWebService` is silently ignored. Without Excel, the factory throws `ArgumentOutOfRangeException` for `EnumStructure.Excel`, and a `StructureExcel` configuration in the constructor falls to whatever the remaining cases of that switch do. I should check what that is, and whether a clearer error is better than a null fetcher or parser showing up later.

Tests should be built with all three features enabled and confirm that behaviour is unchanged: the right fetcher for the `Local` and `Drives` sources, the web service fetcher replacing the local one, and the Excel factory arm. A build with everything disabled should still compile and run the text and XML/JSON paths. It should also confirm that asking for Excel through the factory throws.